The type-list code in DataController spells out engine types such as the type comparer and the property interface with full namespace prefixes, while the newer DataController code refers to ITypeComparer by its plain name. Signatures should read consistently without changing behaviour.

Today GetTypeList takes a Pelvetro.Engine.ITypeComparer. Before it returns the TypeExpr of every entry in flatList, it fills in each definition whose TypeExpr is null with a new Engine.MathInfo, and that call casts a null to IEnumerable<Engine.IProperty>. Nothing is wrong at run time. The new MathObjectGenerator in the same namespace imports Pelvetro.Engine and writes ITypeComparer unqualified, so I want this method to read the same way. I am dropping the prefixes on ITypeComparer and IProperty only and leaving Engine.MathInfo and Engine.Predefined as they are. That keeps the edit small, and the method's logic and return value stay the same.

The plain names have to resolve to the engine types. I still need to confirm that this file has a using for Pelvetro.Engine, or a global one covers it. I also need to check that no other ITypeComparer or IProperty is visible from Pelvetro.DataController or its imports, or the name becomes ambiguous. Callers pass the same interface, so they need no change. The build is the main check. An existing test that GetTypeList fills null TypeExpr entries and returns one per definition should still pass.